The symptom checkbox handlers in Form1 each track their state in a flag named ck1, ck2 and so on up through the list. You can't tell which symptom a flag belongs to without opening its handler. That makes the toggle logic hard to review, because each handler only works if its flag matches its checkbox. It also makes it easy to wire the wrong flag into a handler. The flags for the first eighteen symptoms, from eye through petechia, should have names that say which symptom they track. Behaviour must stay exactly the same.

Each symptom handler in this file (diarrhoea, spleen swelling, bone pain, chill, vomiting, petechia) clears listViewLab. It then checks a boolean flag instead of the checkbox's Checked property. If the flag is true, the handler subtracts one from ctn and takes its weights off every linked remedy total, using the weights A, B, C and D. Otherwise it adds them. The flag is flipped last in each branch. Those flags are ck13 through ck18, declared alongside ck1 to ck20 and onward in the Form1 field block. The XML comments already warn that the flag must start equal to the checkbox state, or each toggle pushes the totals the wrong way.

The problem is purely readability. "if (ck16)" tells a reader nothing, and a handler that quietly tested ck15 instead of ck16 would look just as plausible. Given how much depends on each handler owning exactly one flag, I want the name to carry the symptom. I'm renaming ck13 to diarrheaSelected, ck14 to spleenSwellSelected, ck15 to bonePainSelected, ck16 to chillSelected, ck17 to vomitSelected and ck18 to petechiaSelected. In the other handler file and the declaration block, ck1 through ck12 get the matching names eyeSelected through itchingSelected.

I'm sticking to a rename rather than switching the handlers to read the checkbox's Checked property. That switch would drop the flags entirely, but it changes behaviour: the current design relies on the flag holding the state before the click, and reading Checked would need the branches inverted. A straight rename keeps every branch, every weight and every ordering identical. It's also easy to verify as a pure rename. The same goes for not pulling the weight lists into a table. The chill handler's long remedy list is a separate cleanup.

I'm stopping at ck18. ck19, ck20 and the rest stay as they are in the declaration, because their handlers live elsewhere. Renaming them belongs to a later pass once I've checked which symptom each one tracks. The declaration line has to keep ck19 and ck20 with their false initialisers, so the remaining fields still compile.

Besides the `if` tests and the two assignments per handler, I also have to update the doc comments and inline comments that name ck13 to ck18. Otherwise the docs would point at fields that no longer exist. The initial values stay false, so the rule that the flag matches the checkbox's starting state holds as before. Since C# fails to compile on any leftover reference to a removed name, a successful build shows I caught every use. Still, I should search the rest of the project for ck13 to ck18 in case something else, such as a reset routine, probably touches them.

For testing, behaviour should be byte-for-byte the same. I'd tick each of the six boxes and check that ctn rises by one and that each remedy total moves by its expected weight. For example, ip gains D under vomiting, and arn and rhus_t gain D under petechia. Unticking should return every total and ctn to its previous value. I'd also tick two symptoms that share a remedy, such as ars, iod or lach under spleen swelling, and confirm the contributions add up, then untick both and confirm they unwind.